A core test overwrites the shared static `StrUtil._base_cache` with an empty dictionary and never puts it back. Later tests in the same process then see an empty text cache, which makes results depend on test order. The test should leave the cache as it found it, even when an assertion fails.

Right now the test resets `EngineHost` and `PlayerData`, then sets `StrUtil._base_cache` to a fresh empty `Dictionary<string, Data.LanguageCn>`. It does this so the error path for errcode 20003 runs without localized text. It then serves a canned "not enough gold" response and checks that `Send` returns 20003 and that gold stays at 0. Nothing restores the cache afterwards. Because it is a static, every later test that resolves strings through `StrUtil` probably inherits the empty dictionary. That state leaks across tests.

My fix is to save the current cache into a local before replacing it, wrap the `Serve` block in try/finally, and restore the saved cache in the finally. That way a failing `Assert.Equal` inside still puts it back. I considered resetting the cache in `EngineHost.Reset`, but other tests may depend on that not happening. The rest of the test, which sets `gsListURL` to an unreachable address, needs no cache swap. So the restore belongs right after the `Serve` block.